The activity parameter properties in this file, Volume and FlowRate, are cluttered with explicit casts such as (Quantity)null and (object)value that add nothing. They should read as plain, idiomatic C# with no change in behaviour, in step with the other driver activity classes.

Each property getter calls base.TryGetValue with the parameter name and a Quantity out variable. It returns the value when the key is found and otherwise returns (Quantity)null. The setter stores into base["Volume"] or base["FlowRate"] through an (object) cast. Both casts are redundant. A null literal already converts to the Quantity return type, and a Quantity value converts to object implicitly when it is assigned into the indexer. The casts only make the code harder to read, and the same pattern repeats across the sibling activity classes. I am cleaning them up there too, including the new int?() defaults for the nullable int parameters.

The one risk is the indexer. If the base indexer had overloads by value type, dropping the (object) cast could pick a different setter. I still need to confirm the indexer only takes object. The string.Format calls elsewhere keep binding to the object parameter.

Tests should pin down that an unset parameter still reads back as null and that a set Quantity round-trips unchanged.